Posting an empty member list for a group removes every current member. For the permission level 1 (administrators) group, that leaves nobody in it. DeleteMember already refuses to empty that group. The bulk members update should refuse too, returning an error and keeping the existing members.

When sids is null, this action replaces it, and isUserMap with it, with empty arrays. It then builds memberList and works out removedMembers from the current members that are missing from the list. The existing comment says outright that this path skips the rule DeleteMember applies. So a null or empty post against the permission level 1 group strips it bare. I'll put the check right after memberList is built and before the removal sets are computed. If mngGroup.PermissionLevelId is 1, the group currently has members, and none of them appear in memberList, I return customError with E10006, which should be the error DeleteMember uses. I'll update the comment to match.

The check is "all current members missing" rather than "list is empty". That also rejects a post that swaps every admin for different SIDs, while partial changes still go through. A group with no members today is not blocked. A test should post null members to Administrators, expect E10006, and confirm the members are still there afterward.